Several spatial indicators give wrong answers for dug faces and coal faces. A dug face's current elevation always comes back as 0 instead of the seam height at the face. The "is in outburst danger area" and "is in tectonic effect bound" flags report a face as inside when it is not. The "In" and "Out" distance pairs also answer the wrong question: a roadway or goaf that stays clear of every zone gets the no-value 32767, or 0, instead of a real distance. These values feed the warning calculations, so faces are misjudged. The indicators should give true elevations, distances and flags, and the tests should prove it.

Right now the dug-face branch of the current-Z lookup finds the face position with GetDugFacePos and then throws it away and returns 0. Only the position lookup can fail, and that gets logged. So GetCurPosZ for DF201 can never match its real height. The coal-face branch already samples the raster. The fix is to sample the same raster layer at the dug-face point with GetRasterZ. The test should then expect the seam height at DF201's face (about −287.9) rather than 0.

The inside flags are the bigger problem. IsInOutburstDanagerArea and IsInTetocEffectBound take the result of the WithinArea lookup and treat any value at or below about zero as inside. That is a distance reading, but the WithinArea answer is not a distance in that sense. A face 60 m from a bound is not inside it, yet the current rule still flags DF201 as inside both the danger area and the bound. I will keep the 32767 guard, so a failed lookup still counts as outside. After that, only an answer of exactly 1 (within 1e-5) will count as inside, and anything else returns 0. That matches what the WithinArea direction reports for a contained face.

The distance helpers have the direction logic inverted. In the point-based search, IsOutPut is currently the negation of Disjoint, so it is true when the roadway touches a polygon. The search also bails out with Int16.MaxValue under WithinArea whenever the roadway touches a zone. That is why DF201's "Out" distance is 32767 even though its roadway never meets a danger area, and why the coal face's "In" distance is 32767. I want IsOutPut to mean what its name says, which is Disjoint. Only OutArea should short-circuit, and only when the roadway meets a zone. WithinArea should always measure. The polygon-based goaf search uses Disjoint directly and has the same two-sided early exit. It needs the same narrowing, so it probably ends up with the OutArea-only rule. I still need to check that its remaining branch is consistent.

The old fixture cannot tell these cases apart. It has one danger-area setup and one tectonic bound, and no face actually inside either. I am extending the test mine with a second dug face, DF202, at 330 m on built roadway 4. I am also adding two grade 3 danger areas, the second being X 300..360, Y 290..330, and a second tectonic bound over that same box. That puts DF202's face at (330, 310) inside both, 20 m from the nearest edge, while DF201 stays outside. The tests reach DF202 through a Mine.Face helper. I need to confirm that helper exists or add it next to the fixture.

The tests should pin down both faces on both sides. DF201 should have In and Out both 30 for the danger area and IsIn 0. Its tectonic In and Out should both be 60 with IsIn 0. DF202 should have danger In 20, Out 32767 because its roadway crosses an area, and IsIn 1, plus tectonic IsIn 1. CF101's face line and goaf sit 140 m south of the area, so In and Out should both be 140 and IsIn 0. For the bound, CF101's goaf meets the first box. In should be 50 through the normal Call path, without calling GetCoalFaceToTetocBoundDist directly as before. Out should be 32767 and IsIn 0.

Edge cases: exact touching now counts as meeting under OutArea, because Disjoint is false there. The 32767 sentinel still has to map to outside before the new equality check. The separate bore-depth test elsewhere does not touch these paths.